The UI test classes each keep their own private copy of the same helpers: one that raises a control's protected On... event, and one that signs in through the login window. The copies have already drifted apart. Some take a Control, one takes Object, and one skips the parameter-type match. These should be shared once across the test project, so every test signs in and fires events the same way.

Right now SettingsTests, StartTests, DepositTests, UserPathSmtpTests and MainWindowTests each define Raise, SignIn or both. The bodies differ slightly. Most Raise versions look up the method by name with BindingFlags.Instance Or NonPublic and the args type. The MainWindowTests one matches on the name alone, which would throw an ambiguous-match error if an On... method were overloaded. SettingsTests types the target as Object, not Control, so it can also reach non-controls such as a timer, as its comment says. SignIn is the same everywhere: show frmLogin, pump, fill cmbUserNM and txtPW, click btnLogin, pump again.

The tests already route everything through the Ui module (Run, Pump, Forms, WhenShown). I'll make Raise and SignIn public members there rather than a base test class, since the classes don't share a parent. Raise takes Object and matches on the args type, so it covers every current caller. The module needs the qualified Reflection.BindingFlags so the test files can drop Imports System.Reflection. Call sites in the classes can probably keep calling Raise and SignIn unqualified, as module members, but each file needs a build check for name clashes. The existing tests are the check here: they must still sign in and open forms as before.